Two problems show up in MetaObjectContext. First, when persisted values are compared against a related object, a null stored value for fields such as CompanyCode, Deleted, FieldName, Name, ObjectClassName or Value makes the comparison throw instead of reporting a mismatch or a match. Second, under concurrent first access, another thread can pick up the shared repository before it has finished initializing. Comparisons should handle nulls cleanly, and other threads should only ever see a fully initialized repository.

The lazy repository accessor uses double-checked locking on typeof(MetaObjectContext). Inside the lock it assigns the new MetaObjectContextRepository to the shared repository field and only then calls Initialize(). A second thread doing the outer null check without the lock can find the field non-null and use the repository while Initialize() is still running. The fix is to build and initialize the repository in a local variable and assign it to the field only at the end. I keep the existing lock and null checks. Whether the field is volatile still needs a look, because publication ordering also depends on that.

In the comparison switch, most cases call GetPersistenceValue(name).Equals(related.X). When the persisted value is null, that call throws a NullReferenceException. The static object.Equals(a, b) treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b). So the behaviour for non-null values stays the same. I only change the cases that use this pattern. The case between FieldName and Name uses a different body, and I leave it as it is. Value types such as Deleted come back boxed, and boxed Equals already compares by value, so nothing changes there.

Tests should cover three comparisons: a null persisted value against a null property, which should match; a null persisted value against a non-null property, which should not match; and equal non-null values, which should still match. A concurrency test for the repository is hard to make deterministic. At minimum I check that the accessor returns an initialized instance.